The power-up tests and the puzzle tests each carry their own private copies of the same three helpers. One starts a level the way the map's level popup does, one lists the settled nodes of a given type, and one taps a node and waits for the board to settle. The copies are word-for-word the same. A change to how a level is started or how a tap settles therefore has to be made twice, and the copies can drift apart without anyone noticing. The test files should share a single version of this "play the board like a player" behaviour.

Today PowerUpTests defines static StartLevel, Nodes(type) and Tap inside the class, and PuzzleTests defines the same StartLevel and Tap. StartLevel calls GameRun.Start, records the existing GameMain, adds one stamina item, sets the last visited level and calls UILoadLevelManager.LoadLevle(null). It then waits up to 20 seconds for a new GameMain whose Level is set and which can take a click. Tap asserts that ExecuteEvents.Tap succeeds, runs 0.2 seconds, then waits up to 10 seconds until there is no game, the player can click, or the game has left Running. Nodes keeps only GamePuzzleNodes that have an instance of the requested type and a StayingBlock. PuzzleTests has its own Nodes() with the same filter fixed to Normal.

The problem is duplication, not wrong behaviour. Both test classes depend on these helpers behaving exactly the same way: the waits, the stamina top-up, and the StayingBlock filter that excludes nodes still falling. If one copy gets a longer timeout or a different readiness condition, the two suites stop testing under the same conditions.

GameRun already sits in a shared test file as a public static class. I will add a second public static class next to it, Board, holding StartLevel, Nodes(type) and Tap with their bodies unchanged. I prefer this to a common base class for the tests. The existing helpers are all static, and xUnit test classes gain nothing from inheritance here. A static class also matches how GameRun is already used. Folding the methods into GameRun is another option, but GameRun is about driving frames, and these helpers are about playing a level. Keeping them apart keeps each one readable.

Moving the code into the shared file means the names must resolve from there. The test files have a bare Object that evidently means UnityEngine.Object, and ExecuteEvents.Tap is used the same way. In Board I will write UnityEngine.Object and UnityEngine.EventSystems.ExecuteEvents out in full, so I don't have to rely on whatever using directives that file has or risk clashing with System.Object. Board also needs List, Where and ToList, GameObject and Assert. I should check that the file already has the System.Collections.Generic, System.Linq, UnityEngine and Xunit usings, and add any that are missing.

In PowerUpTests every call becomes Board.StartLevel, Board.Nodes and Board.Tap. GroupSize stays local because only these tests use it. In PuzzleTests I delete its StartLevel and Tap and point its callers at Board. I keep its parameterless Nodes() as a thin wrapper over Board.Nodes(Normal), so its many call sites read as before. The bare Object in GroupSize and in the hammer test still needs its current using, which stays in place.

No new test is needed, because behaviour should not change. The existing facts are the check: a big group makes a power-up that pops more than itself, the hammer removes a picked node, the pet gains energy, tapped groups score and spend a move while a lone node does not, and levels are won and lost. All of them should pass exactly as before. If any of them changes behaviour, the shared copy has drifted from the originals.